Each On.Newtonsoft.Json.Converters hook class, such as EntityKeyMemberConverter, BsonObjectIdConverter, ExpandoObjectConverter and DiscriminatedUnionConverter with its nested Union and UnionCase, mixes two kinds of code. One is the orig_/hook_ delegate declarations. The other is the event plumbing that finds the target member by reflection. The delegates are written inconsistently from file to file, and the event code is hard to read. I want the delegate signatures kept apart from the event wiring. Hook authors must still see exactly the same public nested delegate names and signatures.

Right now every hook class in On.Newtonsoft.Json.Converters is one static class. Inside it, each target member gets a pair of delegates next to its event. The orig_ delegate mirrors the member, with the converter passed as self for instance methods. The hook_ delegate takes orig first and then the same arguments. Each event's add and remove look up the real member by reflection and pass the handler to HookEndpointManager. For EntityKeyMemberConverter that means WriteJson, ReadAndAssertProperty, ReadJson, EnsureReflectionObject, CanConvert and the constructor. Each delegate carries EditorBrowsable(Never), and many carry a doc comment about what orig and the return value mean.

The delegate declarations and the event plumbing change for different reasons. A signature changes only when the target member's signature changes. The event code changes when the way members are looked up or hooked changes. Having both in one class body makes each file long. It also lets the style drift between files: some use fully qualified global::System.ComponentModel attributes and some rely on usings. So I want the delegates declared separately from the events.

I'll make each hook class `static partial`, including the nested Union and UnionCase classes in DiscriminatedUnionConverter. Then I take the orig_/hook_ declarations out of the event bodies and put them in a separate partial declaration of the same class. I could have merely grouped the delegates at the top of each existing class. That keeps everything in one file but doesn't separate the two concerns, and it doesn't help keep the delegates uniform across converters. With a partial class, the events can go on referring to EntityKeyMemberConverter.hook_ReadJson and similar names unchanged. To any caller, the types are still nested in the same class.

The delegates are public API for hook authors, so each name, parameter list, parameter order and return type must carry over exactly. That includes the static ones, ReadAndAssertProperty and EnsureReflectionObject, which have no self parameter. It includes constructor hooks that return void with self as the new object. It includes Union.hook_ctor and orig_ctor, whose self, tagReader and cases are typed as Object even though the reflection lookup names FSharpFunction and a List of UnionCase. The EditorBrowsable(Never) attribute and the useful doc comments should move with the delegates. The delegates must also stay inside the On namespace, with the real converter types still written through global::. Otherwise names like EntityKeyMemberConverter would resolve to the hook class. Every partial part needs the same static and public modifiers, and nested partial classes need partial on both the outer and inner declarations.

Other work follows from this. Every converter hook class that gets the treatment needs a matching partial declaration holding its delegates, or the event declarations won't compile. After the move, the System.ComponentModel using in the event files may no longer be used and should probably be checked. Any documentation comment on the event side that talks about "the delegates below" should be reworded where that wording survives.

The build is the first check, because a missing delegate shows up as an unresolved type in an event declaration. Beyond that, a test should reflect over each hook class and assert several things. Each hook_ and orig_ nested type must still exist under the same full name, such as On.Newtonsoft.Json.Converters.EntityKeyMemberConverter+hook_WriteJson. Each Invoke signature must match the old one, including the Object-typed Union parameters. I'd also subscribe and unsubscribe a handler on one instance hook and one static hook, for example CanConvert and ReadAndAssertProperty, to confirm the wiring still resolves the target.